The job classes in CalneDor.Core.Jobs are full of comments that only repeat the member name underneath them, such as "'AggregateJob' sealed class", "'IsParallel' property" or "'Run()' method". They say nothing the declaration doesn't already say. They make AggregateJob and its sibling job types longer to read, and they go stale when members are renamed. I want these redundant labels gone from AggregateJob, with no behavioural or API change. The file should read as plain declarations, consistent with the rest of the jobs namespace being tidied the same way.

AggregateJob is a sealed Job. It takes a list of child job/data pairs, sets itself as each child's ParentJob, and exposes ChildJobs, CustomProgressMessage, IsParallel (default true), ProgressGranularity (default 1000) and SingleTaskPerCore (default true). It overrides Run, UpdateStatus and Dispose. Every one of these declarations has a single-line comment directly above it. The comment is just the member's own name in quotes plus its kind ("constructor", "property", "method", "sealed class"). That is pure noise: the declaration already carries exactly that information, and a rename could leave the label wrong.

The fix is to delete those label comments and nothing else. I'm deliberately not turning them into XML doc comments. Writing real documentation for Run's parallel scheduling or UpdateStatus's child aggregation is a separate piece of work. Half-filled summaries would just be a different kind of noise. I'm also not touching any logic here. That includes the Checks.CheckCollection call in the constructor, the Checks.CheckFalse parent-ownership assertion at the top of Run, and the fromChild branch in UpdateStatus. Backing fields and their defaults stay exactly as they are.

The same cleanup is going across the other job files: ProcessingOptions, ActionJob, ParametrizedActionJob and SimpleJob. In SimpleJob I'm also folding the throwaway temp variables into direct returns and giving its local variables clearer names. Those are still behaviour-preserving. Since nothing executable changes in AggregateJob, no new test is needed. The existing job tests should still pass, and the build should produce the same public surface. Any remaining comments elsewhere that follow the same label pattern probably still need a look in a follow-up.